The beacons are fragile today. A short or unknown datagram arriving on a beacon's port ends the beacon with an exception, so any stray UDP traffic can stop discovery. When the beacon's port is already taken by another program, the failure happens before the beacon's normal error handling and does not reach the caller cleanly. Beacons should drop strange datagrams and keep listening until a real peer answers or they time out. A port that cannot be bound should be reported once as an exception, with no retrying.

Right now the engine's sender beacon hands every received datagram straight to `CallingCardPacket.FromBytes`, which throws `KomadoEngineException` on short or unknown input. The shared `DecodePacket` helper does the same, so the receiver beacon fails too. The existing test even pins this down by expecting "Exception" from a stranger's datagram. Separately, both `Run` methods create their `UdpClient` on `Port` before the `try`, and the sender also calls `GetBroadcastAddress` and divides by its count there. A bind failure or an empty address list therefore escapes the handling inside the `try`. Probably nothing is told through the usual path.

I'll make `DecodePacket` catch `KomadoEngineException` and return null, and route the sender through it instead of calling `FromBytes` directly. Each caller then checks for null before looking at `Kind`. I could instead change `FromBytes` itself to return null, but that alters its contract for every other caller, so decoding tolerance belongs in the beacon helper. The socket creation and broadcast lookup move inside the `try`. That means `finally` has to guard against a null client before closing it. I still need to check that the Reflector sender beacon behaves the same way.

The tests should show two things. First, a beacon given a stranger datagram still answers a valid one from 127.0.0.1 afterwards. For that, `Yell.Until` gets an optional stranger datagram to send before each real one. Second, with port 17206 held exclusively, each beacon tells "Exception" once and then stays silent for a second, which shows it does not try again.